Component removal launches a long series of cmd.exe commands, each taking ownership, granting access and deleting matching folders, files or registry keys in the mounted image and boot image. Only an occasional step waits for its command to finish, so most run at the same time as each other and as whatever the code does next. Deletions can overlap, act on half-processed paths, or still be running when later work on the image starts. Each removal step should finish before the next one begins, so that removal is complete and predictable when the routine moves on.

The routine reuses a single Process object, Remove_Process, and for each step sets StartInfo.Arguments to a "/C FOR /F ..." command line, then calls Start(). The folder steps pipe DIR /A:D /B /S through findstr. The file steps use WHERE /r. The registry steps use REG QUERY /S /K /F. For every match, each command runs SetACL.exe twice, once to set the owner to S-1-5-32-544 and once to grant full access, and then runs RD, DEL /F /Q /A:A or REG DELETE /F. In the parts I'm working on, WaitForExit() comes after only one of the folder steps. Every other Start() returns at once, and the next step starts while the last one is still running.

That is the cause. Start() does not block, and reusing the object does not make one launch wait for the one before it. The comment above the existing wait says this outright: it waits only on the process started last, and earlier launches are not tracked. So several cmd instances can run against the same mount folder and the same loaded hives together. One may enumerate while another deletes, so items can be missed or RD and DEL can fail. The routine may also carry on to later image work while deletions are still under way. The doubled RD on each folder suggests retries were already needed, which fits a race.

The fix is to call Remove_Process.WaitForExit() right after each Start() that lacks one. That covers the folder, file and registry steps for both the main mount and the boot mount. I also need to rewrite the comment on the existing wait. Once every earlier launch has been waited for in turn, it is no longer true that earlier launches go untracked. I considered keeping each step's Process and waiting on all of them at the end. That would need a new Process per step. It would also keep the overlap on shared paths and hives, which is the problem itself. Sequential waits are simpler, fit how the code already uses the single object, and make the order of steps mean something.

WaitForExit() has no timeout, so a command that blocks for input would hang the routine. The commands are built to run without prompting: RD /S /Q, DEL /F /Q, REG DELETE /F, and SetACL with -silent. So a hang seems unlikely, but a timeout could be a later refinement. When a FOR /F query matches nothing, cmd just exits, and the wait returns quickly. The wait only confirms that the process has exited. It does not check whether the deletion succeeded, and the '&' chaining already keeps going after a failed sub-step. That behaviour stays the same.

The remaining Start() calls need a look, for example around the DriverDatabase keys for both the system and boot hives, which sit outside the parts I'm changing. They should get the same treatment if they lack a wait, so that no launch is left unwaited. Whatever runs after this routine, such as hive unloading or unmounting, probably depends on every handle into the hives and mount folders being closed. It should be checked that nothing there relies on the old overlap.

A test should show that when the removal routine returns, no cmd.exe or SetACL.exe started by it is still running. It should also show that, with matching folders, files and keys seeded in a test image, none of them remain afterward. Running the routine twice in a row should leave the same result, since a second pass finds nothing to delete and should finish cleanly.